Across the Lib code, error handlers and helpers carry redundant clutter. Examples are calling ToString() on exception messages that are already strings, throwaway temporaries and unused results. Clean this up so the code is easier to read and analyzer warnings go away, with no change in behavior or logged text.

In this file, the catch blocks in Dinle, Dinledim, DataReceivedHandler and teraziDinle build log lines by concatenating a prefix with ex.Message.ToString() or hata.Message.ToString(). Exception.Message is already a string, so the ToString() call only adds noise. Concatenating the message directly gives the same text passed to Log.YazTxt. The rest of each handler stays as it is, including the flag resets on devam and okuyalim, teraziKapat(), and the return values.

The same pattern exists elsewhere in Lib, so I am applying the same cleanup there too. That covers the other Log.YazTxt and Console.WriteLine calls, catch variables that are never used, temporaries that are assigned and then immediately returned, and an unused Execute result. No behavior changes. If a test exists, it should only confirm that the logged strings keep their prefixes and messages.